When running under Mono, exporting the result grid writes an extra empty row after the data (and after the totals row). Printing and the common grid-to-table export show the same blank row. Exports and printouts should contain only the header, the real rows and the totals, with no stray empty line.

Right now the export loop in ExportReport walks m_ExportDataGridView.Rows and skips only the new row and hidden rows. Under Mono, a bound grid whose view has a pending new row shows one more row, and that row is bound to nothing. It is not flagged IsNewRow, so it passes the check, raises rowIndex and gets written out as an empty line. I don't want to rely on Mono's IsNewRow handling. The reliable sign is that the grid has a DataSource but the row's DataBoundItem is Nothing. I'll guard with DataSource IsNot Nothing so unbound grids, where every row has Nothing bound, keep exporting their rows.

The same check belongs in the shared grid-to-table helper and in the print document. The print document tests skip conditions in two places, so a small shared helper there keeps the page loop and the HasMorePages look-ahead agreeing. Tests should fix the exact row counts for three data rows plus a totals row. For csv, html and ods that is 5 read-back rows including the header. The spreadsheet attachment should end at LastRowNum 4.